When a tip panel is shown with a completion callback, that callback can get lost: the panel closes itself when its tween finishes, and this drops whatever the caller asked to run. Callers that rely on the callback, such as one following a "Saved." message, never hear back. The tip should run the caller's callback and still remove itself afterwards.

In UITips_panel, the reset path rewinds both tweens (ta and tp) and then calls tp.SetOnFinished with a delegate that destroys the panel's game object. SetOnFinished replaces the tween's whole finished list. So if a callback passed to SetContent is attached to tp earlier in the same flow, which is probably the case, it gets thrown away and only the destroy survives. I'll switch to tp.AddOnFinished so the destroy is appended next to the caller's delegate and doesn't replace it. Clearing the list by hand and re-adding both delegates would also work, but appending is the smaller change and fits what the method means.

One edge case remains: AddOnFinished may stack a second destroy delegate if the reset runs more than once on the same panel. That still needs a look. The test creates the panel under "UI Root", calls SetContent with a delegate that sets a flag, runs the engine until the flag flips within 300 frames, steps one more frame, and then checks that no tip remains and no errors were logged.